The option list for cmb10_2_2_c11 marks two maximum-length choices, "32" and "255", with the asterisk that flags a default. A user cannot tell which value is the real default. Only "255" should carry the asterisk, in every language the form supports.

In this language's setter, cmb10_2_2_c11 is filled by index. Items[4] is strMaxChar + " - 32*" and Items[5] is strMaxChar + " - 255*". Other groups in the same list have a single starred entry: "禁止*", the minimum "0*" and the verify mode "1位*". So the maximum-length pair is the odd one out, and 32 is probably the wrong mark. I drop the asterisk from the Items[4] literal only. strMaxChar is shared with Items[5] and possibly other lists, so changing the variable would spread the edit too far. Each item keeps its index, so any code that maps the selected index to a command value is unaffected.

The same list is built in the other language setters, and the English one also writes cm6h + " - 32*". It needs the same fix so the languages stay consistent. The remaining language setters still need a look. A test should check that Items[4] ends in " - 32" with no asterisk and that Items[5] still ends in " - 255*", after switching language.